The show cards on the Shows page are still tied to an older show model and to AppCenter analytics and an old service namespace. The page's rows now hold search-result items. The card templates should bind to that item type and stop pulling in the dropped dependencies, so the page builds cleanly.

This partial of ShowsPage builds each card in code. It binds the ImageButton's Source to nameof(BaseShow.PosterURL) and binds CommandParameter to "." so the command gets the whole item. The new view model fills every row with SearchData collections, so BaseShow no longer describes what the cards display. At runtime both nameof expressions give the same "PosterURL" path, so the binding behaves the same. What changes is the compile-time anchor. Pointing it at SearchData.PosterURL makes the compiler check the property on the type that is really bound. It also means the file no longer breaks if BaseShow changes. I keep nameof rather than a plain string literal for that reason.

The Braveno.Service and Microsoft.AppCenter.Analytics usings look unused here. The neighbouring files drop AppCenter too, so I remove both. The ShowsPage constructor moves out of another ShowsPage partial into the one that now assigns the ItemTemplates, so that partial only keeps the factories. A check should confirm that a SearchData item still shows its poster, and that tapping it passes the whole item to the command.